The entity mappers for the order mutations refer to their operation result types, such as UpdateOrderItem_Orders_UpdateOrderItem_Tickets_Experience_Groups_ExperienceGroup, under the Jalrera.Booking.Blazor.Application.GraphQL.State namespace. The result model types are probably declared in the parent Jalrera.Booking.Blazor.Application.GraphQL namespace, so these fully qualified references likely do not resolve, and the client probably does not build. The mappers should point at the result types in the GraphQL namespace. Entity types stay in State. That way the UpdateOrderItem and AddProductToOrder mutations compile and hand callers the right result objects.

Today, UpdateOrderItem_Orders_UpdateOrderItem_Tickets_Experience_Groups_ExperienceGroupFromExperienceGroupEntityMapper implements IEntityMapper from ExperienceGroupEntity to a group result type that it names with a global::…GraphQL.State prefix. Map returns that same State-qualified type and builds it positionally from entity.Id, entity.SortOrder and the remaining fields. The mapper class and the entity do live in State. I'd guess the result model, being an operation output rather than store data, is declared in the parent GraphQL namespace. If so, the State-qualified name refers to a type that does not exist there.

The fix is to requalify the result type in three places: the interface's second type argument, the return type of Map, and the constructor call. All three move to global::Jalrera.Booking.Blazor.Application.GraphQL. ExperienceGroupEntity and IEntityStoreSnapshot keep their current qualification. So do the snapshot fallback and the argument order. I could add a using directive or drop the qualification and rely on namespace lookup instead. I won't, because everything in this file is written fully qualified with global::. Keeping that style avoids ambiguity if a same-named type ever appears in both namespaces.

The same misqualification runs through the sibling mappers, so those need the same change. AddProductToOrder's group mapper needs it in its interface, its Map signature and its construction. Both experience mappers also inject an IEntityMapper producing AddProductToOrder_…_ExperienceGroup, in their fields and constructor parameters. The UpdateOrderItem experience mapper deliberately maps groups through the AddProductToOrder group mapper. Its injected type must change in lockstep, or dependency injection registration and the field types will disagree. The experience result types themselves also need requalifying. Other files probably follow the same pattern, such as DI registrations and other operations' mappers. They still need a look, along with the place where the result classes are actually declared.

A test should resolve the UpdateOrderItem group mapper from the client's service collection. It should map an ExperienceGroupEntity with distinct Image and MobileImage values and check three things: the result is the GraphQL-namespace type, Id and SortOrder carry over, and the two images are not swapped, since they share a type. A similar check is worth doing through the UpdateOrderItem experience mapper's group path.